When the client sends a hotkey register/unregister request or a heartbeat, the reply can arrive before the matching response timer starts. The timer then runs after the reply is handled and can report a false timeout. Responses that come back quickly should never be treated as missing.

Right now, in the hotkey setting request path, SendMessage(jsonString) runs first. Only afterwards does the switch on action start registerResponseTimer or unregisterResponseTimer. The heartbeat path works the same way: it sends, then calls heartbeatResponseTimer.Start(). If the server answers quickly and the response handler stops the timer before Start is reached, the timer starts after the reply has already been handled. It then probably fires as a timeout for a request that succeeded. The fix is to start the relevant timer first and send second, so a stop from the response handler always comes after the start.

One edge case: if SendMessage throws after the timer has started, the timer keeps running into the catch block. That is probably acceptable, since a failed send should look like a missing response anyway. It is worth checking that the response handlers really do stop these timers. A test should answer immediately inside SendMessage and assert that no timeout fires for register, unregister or heartbeat.